The handler subscribed to the Revit `ViewActivating` event is named `UIApp_SelectionChanged`. That name wrongly suggests it reacts to selection changes, which makes the console's event wiring confusing to read and maintain. The handler's name should match the event it actually handles.

In the start routine, the console subscribes `UIApp_SelectionChanged` to `uiApp.ViewActivating`, and the stop routine unsubscribes it. The method's signature already takes `ViewActivatingEventArgs`, and it opens with a `CheckCrashPossible()` guard. It has nothing to do with selection. Its sibling is already called `UIApp_ViewActivated`, so the natural fix is to rename it `UIApp_ViewActivating` and follow that convention. Changing how it is wired would be the wrong fix.

The rename has to land in three places together: the `+=` in the start path, the `-=` in the stop path, and the method declaration. If the stop path still referred to the old name, the build would break. Worse, if some other method kept the old name, the `-=` would quietly fail to detach the real handler. The handler is private, so other callers are unlikely, but a search for the old name across the project is still worth doing. Behaviour stays the same. The only useful test is that start followed by stop leaves no `ViewActivating` handler attached.